The replacement handler in App.Tokens no longer compiles, because the event args' source is now reached through a method call rather than a property. It should read the source that way and keep the same behaviour: network links map to their link node, attached objects map to their object node.

OnReplacementRequested checks whether the event args' Source is a NetworkLink or an AttachedObjectType. On a match it sets the flag, assigns Target from GetLinkNode or GetObjectNode, and returns. The project is moving property-style access to method-call accessors. The other files move Editor to Editor() and add short accessor methods such as r(), c() and A(). ElementEventArgs probably exposes the source as Source() now, so the property reads here no longer build. Target is still assigned as a property, so I leave it as it is.

The fix is to call Source() at each of the four reads and change nothing else. I could call it once and keep the result in a local with pattern matching. That would read better, but it adds a change beyond the accessor move. It also assumes Source() has no side effects and returns the same value each time, and that still needs a look. A test should check that a NetworkLink source gets its link node as target with the flag set, that an AttachedObjectType source gets its object node, and that any other source leaves the flag and target untouched.